When a template is renamed, the manager refreshes its list with the same template info object that is already listed. It then disposes that object, so the live, listed template stops reporting property changes, such as favorite toggles. Refreshing with the object that is already listed must leave it usable.

RefreshListInfo looks up the listed info by EntityId. If it finds one, it stores the incoming info at that index, re-sorts TemplateInfoList, and unconditionally disposes oldInfo before raising TemplateChanged with a Refresh action. That assumes the caller always passes a fresh object. A rename via UpdateName probably passes the same instance that is already in the list, so oldInfo and info are one object. The code then disposes the info it just put back. After that, setting IsFavorite on it no longer raises PropertyChanged.

I'll keep the replace-and-dispose path and skip disposal only when oldInfo and info are the same reference. I compare with ReferenceEquals, not Equals, because a separate object with the same EntityId is still a real replacement and must be disposed. The null-conditional on oldInfo stays. The test should rename a copy and then assert that toggling IsFavorite on that same object still raises PropertyChanged.